The GP sync end-to-end tests cover vendor payments landing in payment history, but two accounts-payable paths have no coverage. The first is an invoice from a vendor that comes in through the bulk export, appears on the inbound payables screen, and is ticked and submitted by a user so it becomes a GP voucher. The second is a payment record the validators reject. That record should be flagged invalid with a readable reason, kept out of payment history, and reported as a failure in GP. Both paths need tests so regressions in either flow are caught.

Right now the fake GP layer answers QueryVerifiedPaymentHistoryQueue by returning only the queued GPPayableCheck items whose IsValidPayment is true. The harness is doing the filtering that the production code should be responsible for. Because of that, an invalid payment never reaches the code under test, and no test can see how a rejected record is reported. I'll change that answer to return the queued checks whose SyncRequestId matches the first argument. The real query is probably scoped by sync request, and with this change the valid/invalid decision is made by the sync code rather than by the fake.

For the rejection test, I'll queue a vendor payment with an empty check number. PaymentHistoryValidator should refuse it. The test then checks four things:
- the queued GPPayableCheck is marked not valid;
- its ReasonInvalid contains "'check Number' must not be empty";
- InsertPaymentHistoryHeader is never called;
- the SetParameter calls include an ErrorMessage equal to that ReasonInvalid and a Result of false.

I match the message with Contains rather than equality. The exact wording belongs to the validation library and may carry a prefix or extra lines, and only the key phrase matters here. Comparing the ErrorMessage parameter to ReasonInvalid itself ties the GP result row to whatever the validator actually produced. I could unit-test the validator on its own, but that would not show that the reason travels all the way to GP.

The invoice path goes through a screen, SyncInboundPayableViewModel, so the test has to drive it the way a user would. It resolves the view model from the container, executes LoadedCommand, sets ImportInvoice on the single listed invoice, and executes SubmitCommand. That means the harness container must register the view model as transient and must supply IImportPayablesIntoErpService, backed by ImportPayablesIntoGpService. I'm registering these explicitly, in the same style as the other hand-picked registrations, because the harness does not scan that assembly.

The screen and the import service probably read the queue through NHibernate's QueryOver(...).List(). The fake therefore needs a generic "List" answer. Returning InQueue directly won't work, because the caller expects a List of a specific element type. I'll add a small Typed helper that builds a List<T> for the method's generic return type through reflection and copies in only the items of that type. The QueryOver filter is not applied, and I'll note that in a comment. It is acceptable here because each test puts a single invoice in the queue, but a future test that relies on the filter would get too many rows.

The invoice export carries vendorRefId V_V100, and I expect the voucher handed to InsertInboundPayableIntoBatch to have VendorRefId "V100". That pins down the stripping of the prefix, and the test also checks invoice number SUP-77, total 310.25 and IsValid true. The export includes partial shipTo and remitTo blocks, an address with only a line and a city and a contact with only a name. This checks that sparse nested data doesn't break parsing or validation. The test also needs answers for QueryInQueueDomainItem (returning queued ErpInvoiceFromVendor items), CreateBatchHeaderRecordForInboundPayables and InsertInboundPayableIntoBatch.

Finally, the invoice test asserts that ArchiveInQueueOpenPayable is called exactly once with "ImportSuccess". This confirms the in-queue row is closed out after a successful import and not left pending.